An after-image effect with in-between images fills those in-between slots by leading toward the next older snapshot. The last after-image has no older snapshot kept, because the snapshot that falls off the end of the trail is discarded. Its in-between slots therefore have nothing real to lead toward. With a single after-image this is all of them. The trailing in-between images should ease toward where the object last was, for any after-image count.

Today `positions_`, `rotations_` and `scales_` are sized to exactly `totalImageCount_`, which is `afterImageCount * (interImageCount + 1)`. The shift loop walks down from `totalImageCount_ - 1` and moves each whole group of `interImageCount + 1` slots, so the oldest real snapshot is overwritten and lost. The interpolation for a group's in-between slots probably reads the real snapshot in the next group. For the last group there is no next group, and when `afterImageCount` is 1 there is no older snapshot at all. My fix is to keep one extra, never-drawn slot past the end. The three transform arrays get `totalImageCount_ + 1` entries, and the shift loop starts at `totalImageCount_`, so the snapshot leaving the trail lands there. I prefer this to clamping or to leading toward the current position because it reuses the existing shift unchanged. `mpbs_` stays at `totalImageCount_`, so no property block exists for the extra slot. I still need to check that the drawing and hiding code loops over `totalImageCount_` and not the array length. I also need to update the comment on the slot layout.

The test should pin down the whole array. A trail with two after-images and one in-between, moved to x = 1, 2, 3, should hold 3, 2.5, 2, 1.5 and then 1 in the kept slot. A separate effect with one after-image should hold 3, 2.5, 2, which covers the single-image case that had nothing to lead toward before.